The part of GroupByIterator that builds the typed, COUNT and LIST aggregates no longer fits the rest of the class. It calls members and types that don't exist under those names, so the project does not build and grouped queries cannot run. Some names are also unclear, such as the collection cxo, the counter cxp and the helper ApplyTooSensitiveToTracking. These aggregate builders should use the same members, delegate type, translation access, sort-direction values and string helpers as the other GroupByIterator parts. Behaviour must not change: column types, aggregate column names, validation errors, LIST ordering and separators should all stay as they are.

Right now this partial resolves column metadata through ApplyTooSensitiveToTracking. It calls that one name in three different ways. Given a field, it returns a column with DotnetDataTypeChecked and Name. Given backupDataType, it returns a type-name string. Given "cnt" plus the column name, it produces the name of the count column. The other GroupByIterator partial gets the column's metadata and the backup type name through GetDataTypeChecked, for the field and the backup type alike. So the first two uses should become GetDataTypeChecked. The "cnt" use builds a name, not a type, so it goes to AggregateColumnName. I don't want to push name building into a type lookup.

Three more references don't line up with the rest of the class. The aggregate delegates are typed as AggregationFunction. They are registered into cxo, but the sibling partial registers (ConstantProjectionFunction, metadata) tuples into aggregationEvaluations. That sibling wraps its existing delegates with new ConstantProjectionFunction(...). Here the lambdas are written inline with the full twelve-parameter signature, so I can declare them directly as ConstantProjectionFunction. The lambdas keep reading the captured index and distinct, not their own parameters, as the comment says, and nothing needs wrapping. The cxp++ after the COUNT registration becomes flushDone++. It is unclear why a counter with that name is bumped here. I'm only keeping the existing increment on the field the class actually declares, and its meaning still needs a look.

The remaining fixes are smaller. Bare Translations becomes Helpers.Translations, which is how SetOperatorIterator reaches it. That affects the itgensql010 unknown-type error, the itgensql157 error for more than one COUNT argument, and the itgensql044 error in LIST. The keys and codes stay the same. SortDirection.Asc becomes SortDirection.Ascending. In LIST, the extension call (separator ?? string.Empty).JoinNull(...) becomes the static StringifyFormat.JoinNull with the separator as the first argument. A null separator still joins with an empty string, and when no separator argument is given the default ", " still applies.

I'm choosing renames over adding shims such as an AggregationFunction alias or a forwarding ApplyTooSensitiveToTracking. Shims would keep two vocabularies for the same concepts across the partials. The sibling partial has already settled on aggregationEvaluations and ConstantProjectionFunction, so this file should simply match it.

A few edge cases need care. An index at or beyond FieldCount must still take the backup name and type instead of calling GetFieldByIndex. The LIST ordering has to keep OrderBy/OrderByDescending for the first sort key and ThenBy/ThenByDescending after it. The cast to IOrderedEnumerable relies on that, so the Ascending comparison must sit in both branches. Counting all rows must still use the row count, so null values are included. Other places that still use the old names, if any, will surface at build time.

Tests should cover several things. SUM or AVG over an unsupported type must still throw itgensql010 with the type and column in the message. COUNT with two arguments must throw itgensql157. The COUNT column must get the same name as today, built from "cnt" and the column name. COUNT(*) must count rows that contain nulls. LIST must order correctly both ascending and descending across two sort keys, must reject an extra argument with itgensql044, and must join with ", " when no separator is given and with an empty string when the separator is null.